The UPS monitor dashboard gets its summary counts wrong, and editing a UPS row breaks it. A unit running on line power (output source 7) with a battery status other than normal is still flagged as out of range. An output voltage outside the 114–126 window raises the out-of-range count, but it never adds to the alarm/out-of-range total that the tile shows. Changing a property on a UPS entry fails instead of refreshing the view. The totals should reflect only real problems, and edits should show up as a replace of that row.

In the counting loop, the source check reads `um.OutputSource != 3 | um.OutputSource != 7`. That is true for every value, so any UPS whose `BatteryStatus` is not 2 adds to `countOfRange`, including one on line power. It needs `&&`, so that only sources other than 3 and 7 count. The voltage branch increments `outOfRangeCount` but not `countOfRange`, while charge, load and source each feed `countOfRange`. I'll wrap that branch in braces and bump both counters. In the test, ups-b should then contribute four, and the new ups-c should contribute nothing. I expect `AlarmOutOfRange` to read 4 and `UpsMonitored` to read 3, and `OutOfRangeCount`, `AlarmConditionCount` and `OnBatteryPower` to stay at "1", "2" and 1.

The property-change path is broken in two places. When an item changes, the collection's handler raises a Replace `CollectionChanged` for that item. It then calls `ItemPropertyChanged` with `(string)sender`, but the sender is a `DashboardViewModel`, so that cast cannot succeed. The private `ItemPropertyChanged` later in the file has the same cast and then calls itself. Rather than patch the casts, I'll forward the real `e.PropertyName`. The collection will raise its own `OnPropertyChanged`, and the monitor's handler will go through `NotifyPropertyChanged`, so nothing re-enters the same method.

For the test, I'll add ups-c with source 7 and battery 1. It pins the `|`/`&&` fix, because under the old logic it would be counted. Then I'll subscribe to `UpsSet.CollectionChanged` and set `good.AlarmOutOfRange = 0`. The assertion is that the only new item reported is `good` itself. That shows the Replace event carries the right object and that the setter returns normally.